Tests that reach the game's private methods each spell out their own reflection lookup: an inline typeof/GetMethod/Invoke here, and private helpers in other test files. I want one shared way to call such methods, so tests stay short and consistent and the lookup lives in one place.

Right now the collision test gets the result of GameLevel's private LoadCollision by calling typeof(GameLevel).GetMethod with NonPublic and Instance flags. It then invokes that on Level("kill_all") with the EditorLevelData wrapped in an object array. Another test file has its own private Call for enemies that also allows Public methods. A third reaches _doBossShadow the same long way. Field reads already go through GameRun.Field, so a sibling static method on GameRun that takes the owner, a name and params arguments fits best. It can look up NonPublic, Public and Instance methods on owner.GetType() and return the result. Callers then just cast the result, as this test does to List<Rectangle>.

One edge case is that the lookup moves from typeof(GameLevel) to the runtime type. Level("kill_all") is probably exactly a GameLevel, but I should confirm this. A private method declared on a base class would not be found through a subclass's type. Once the call moves, System.Reflection is no longer needed in this file, as long as nothing else here, such as Peek, uses BindingFlags. That still needs a look. The test itself keeps pinning the same behaviour: the loaded ledge rectangle and lowestCol at 4898.